The line tool's snap checks compare DrawingScene.Osnap.SnapType against QuataFen.Objects.Constants.OsnapState.None. That does not match the snap property's actual type, so the tool does not build against the current object-snap API. Click and mouse-move handling should keep respecting the active object snap and compile cleanly.

The line tool checks whether an object snap is active in two places. One is the click handler that adds points to m_pPts. The other is the mouse-move path that updates m_pLine. Both compare DrawingScene.Osnap.SnapType with QuataFen.Objects.Constants.OsnapState.None. sdObjectSnap now exposes SnapType as OSnapType, and "no snap" is OSnapType.none, so this comparison uses the wrong enum. The other tools use OsnapType.none, SnapType.NoPoint or SnapMode.None, and they are all moving to the one OSnapType.none value. I'll do the same here.

I'm keeping the fully qualified QuataFen.Objects.Constants.OSnapType.none form. That matches the existing style in this file and saves me adding a using or alias, as some other files need. Nothing else changes: when snapping is on, the snapped world point still replaces the first two entries on a click, and it still drives the rubber-band end on mouse move. Without snapping, the window position is used as before. A test should check both paths: with SnapType none the line follows the cursor, and with any other snap type it follows Osnap.WorldPoint.